The business library does not build cleanly. Several callers of the Data helper methods (initialising a Data member, testing whether it is null or void, checking its format) no longer match their current signatures. Each call has to pass every argument, and some pass a flag by a name the helpers do not have. I want these helpers to be callable fluently on a Data instance, with the trailing flag and error collection optional, so the library compiles again.

Today GetInitializedData (both overloads), IsNullOrVoid and CheckDataFormat are plain static methods. Every argument is required, including the trailing isPerUnit flag and the ErrorMessages instance. Some callers in the action classes pass `signed: true`, a parameter name that does not exist, so they fail to compile. Other code probably expects to write `data.IsNullOrVoid()` or `data.CheckDataFormat()` directly on a Data instance.

I will make the first parameter of each helper `this Data` and give isPerUnit a default of false and errorMessages a default of null. Existing static-style calls keep working unchanged. Callers that only care about the common case can drop the trailing arguments. I prefer this to adding a separate overload set, because the bodies stay single and the shared GetInitializedData chaining is untouched. The `signed:` callers become positional, so their true now lands in isPerUnit. I need to check that this matches what those members actually mean. CheckDataFormatBase also needs a look to confirm it tolerates a null errorMessages. Calling IsNullOrVoid on a null reference still returns true, because extension calls do not dereference. A test should pin that down, along with the null and false defaults.